The serial decoding fields list is rebuilt straight from the table's change event. The table changes on the capture thread, so the observable Fields collection that a view is bound to gets cleared and refilled off the UI thread. The list should be rebuilt only on the UI thread, where its view reads it.

Right now OnChanged calls Fill directly on whatever thread raised the table's change event. Fill clears Fields and adds a new SerialDecodingFieldItemViewModel for each column in _table.Columns. The table changes on the capture thread, so the ObservableCollection is modified there while the bound view reads it on the UI thread. That can throw, or show a half-built list. I'm not changing Fill. I'm wrapping the handler so the rebuild is marshalled through UiThread.Run from the capture support namespace, which means adding a using for it. Dispatching in the handler keeps the initial Fill from the constructor synchronous.

Edge cases: a queued Fill may run after Dispose has unhooked the handler, so it still needs to behave on a disposed instance. UiThread.Run probably runs inline when it is already called on the UI thread. Fill also reads _table.Columns on the UI thread while capture may still be mutating it, which is worth a look. A test should raise the table's change event from a background thread and check that Fields is rebuilt on the UI thread and matches the columns.